The DisControl editor fails at runtime because several of its fields are declared but never given an instance. The panel 3D model, the array and subroutine step lists, and the per-type contour lists all start out as Nothing. Any code that adds to them, reads them, or attaches the panel model to a viewport hits a null reference. The editor should open and build its preview without these failures.

Right now `PanleModel` is declared as a plain `ModelVisual3D` with no `New`. The same holds for the `ReadOnly` lists `DJ_Array`, `DJ_ArrayEnd`, `DJ_SubList`, `PointList`, `LineList`, `PolylineList` and `CurveList`. A `ReadOnly` field can only be assigned in its declaration or in a constructor. So unless some constructor of `DisControl` fills them, which I still need to check across the partial class files, they stay Nothing for the life of the control. The first `.Add`, `.Clear` or loop over them throws. It also looks likely that other parts of the editor, such as the row load and save code, the camera code and the path buffering, are meant to feed these lists.

The simplest fix is to initialise each field in its declaration with `As New`, the way the new row code already declares `UndoList` and `RedoList`. That way every constructor path gets a usable instance, and the `ReadOnly` fields can't be swapped out later. Assigning them in a constructor would also work, but it spreads the setup away from the declaration and can be missed in an overload. If a constructor somewhere already assigns any of these fields, I'll drop that assignment so it doesn't silently replace the instance.

`PanleModel` keeps its single-parent rule: it must still be removed from one viewport before it is added to another. Having one instance from the start does not change that. A test should construct the control and check that these lists are empty but not Nothing. It should also attach `PanleModel` to a viewport and then move it to another without an exception.